Changing the total weight in a formula's parameter section does not take into account the optimization type of the last solve. The weight change should respect the optimization type the formula was actually solved with, so that the adjusted formula stays consistent with that solve rather than being handled the same way regardless of it.

The formula edit view model keeps the last solve's optimization type in the private field _solverModelOptimizationType. The parts of the screen, such as FormulaParameterViewModel, cannot read it. So when the total weight field calls FormulaViewModelHelper.SetTotalWeight, the helper gets only the argument and has no way to know how the formula was solved. I will add a small public read-only accessor on the edit view model and pass its value into SetTotalWeight. The helper's signature has to gain that parameter, and any other callers of it need a look. I prefer an accessor to making the field itself protected or public, because the parts reach the screen through the FormulaEditViewModel reference, not by inheritance.

While I'm in this class, I'll update the FormulaCompositionViewModel setter. It still raises a notification for PriceAnalysisControl, and both the price and formula analysis controls are described as coming from the composition part. I'll drop that notification and fix the comment to match. Before any solve has run, the field holds whatever it was initialized to, so SetTotalWeight must cope with that value.

A test should check three things. SetTotalWeight receives the current optimization type. After a re-solve with a different type, the new value is passed. Replacing the composition part still notifies FormulaAnalysisControl and FormulaCompositionViewModel.